Reading the version and iFix info from the embedded VersionNumber.h breaks whenever the resource's namespace prefix is not exactly the VS2017 one. The check finds a matching resource, but then a fixed, different name gets opened. The version should be read from whichever VersionNumber.h resource is embedded, so builds for other Visual Studio versions report it correctly.

Right now the code asks the executing assembly whether any manifest resource name ends in "VersionNumber.h". It throws that name away and calls GetManifestResourceStream with the literal "IBM.Rhapsody.VisualStudioExtension.VS2017.VersionNumber.h". If the embedded resource carries a different prefix, the existence check passes but the stream comes back null. The StreamReader constructor then throws instead of leaving version and ifix as empty strings. So the check and the open disagree about which resource they mean.

The simplest fix is to keep the name FirstOrDefault returns and open exactly that. I don't want to add more hard-coded names per target, because each new target would need a matching literal. When no resource matches, the null check still skips reading, and version and ifix stay empty. If several resources end in VersionNumber.h, the first one wins, which is probably fine. A test should embed the header under a non-VS2017 prefix and check that the parsed version is not empty.